The rune drag test leaves the global InventoryGui.instance changed after it finishes, so later tests that read or set that static (such as a new repair test for indestructible items) can see a destroyed or unexpected GUI and pass or fail depending on the order they run in. The test should put back whatever instance was there before it started.

The drag test already cleans up after itself. It destroys the cell, drag icon and screen objects and removes the "RuneDragTest" effect definition in its finally block. InventoryGui.instance is not restored, though. The test probably creates an InventoryGui or assigns the instance somewhere in its body, and that leaves the static pointing at an object the test then destroys. Any later test that uses InventoryGui.instance inherits that stale reference. The new repair test, which builds its own InventoryGui and calls RepairOneItem, is one example.

I'll keep the same save-and-restore pattern the repair test uses. I capture InventoryGui.instance before the try block and assign it back in finally, after the other cleanup. That way the restore still runs if an assertion fails. Nulling the static instead would be wrong if another fixture depends on an earlier value. A good check is that running the drag test before the repair test leaves both green.